The captcha render data record imports System.Text.Json, which it never uses, while its attributes spell out the full System.Text.Json.Serialization namespace on every use. The result is noisy and hard to read. The file should read cleanly, and the JSON property names and widget id conversion must behave exactly as before.

Right now `CaptchaRenderData` has a `using System.Text.Json;` that nothing in the record touches. The attributes on `Result` and `WidgetId` spell out `System.Text.Json.Serialization.JsonPropertyName` and `System.Text.Json.Serialization.JsonConverter` in full. That makes the attribute lines long, especially the `WidgetId` line, which stacks the property name and the `NumberOrStringToStringConverter` converter. The fix is to swap the unused import for `using System.Text.Json.Serialization;` and shorten the attributes to `JsonPropertyName` and `JsonConverter`.

I could leave both usings in place. That only keeps a dead import, so replacing it is cleaner. The names "result" and "widgetId" and the converter type stay identical, so serialization behaviour does not change. One thing still needs a check: whether a `JsonConverter` type elsewhere in the namespace could make the short name ambiguous. `NumberOrStringToStringConverter` presumably lives in this namespace already, since it is used unqualified today. A deserialization test, one with a numeric widget id and one with a string widget id, should pass unchanged.